The level-select code in UILevelSelect, and similar code in other UI scripts, computes booleans through redundant ternaries such as "condition ? true : false". This makes simple logic noisy to read. Each of these should read as the plain condition, with no change in behaviour.

In UILevelSelect's row loop, isRowUnlocked is set to true when (row + 1) <= _rowsAvailable. Inside the column loop, colorBool is set from (row + col - 1) % 2 != 0. Both are wrapped in a ternary that returns true or false. A comparison already yields a bool, so the wrapper only adds clutter. Dropping it keeps the exact result for every row and column. I also drop the now-needless outer parentheses, which precedence makes safe. I'm not inverting or rewriting the comparisons, so the unlock boundary at _rowsAvailable and the checkerboard parity stay identical.

The same pattern appears in LevelSelect3DPanel, NewLevelSelectPanel, UILevelSelectButton and HowToPlayPanel. I'm cleaning those up in the same pass. In HowToPlayPanel the ternaries return false-then-true, so those conditions must be negated: <= 0 becomes > 0 and >= 4 becomes < 4. A quick check should confirm that row unlock and shading match before and after, especially the last unlocked row and the first locked one.